Ed25519 signature checking is written out twice: once for license tokens and once for downloaded update files in Updates. I want both to rely on one shared check, so they always behave the same and any future fix happens in one place.

Today `LicenseVerifier` builds an `Ed25519Signer`, calls `Init(false, Key)`, feeds the payload through `BlockUpdate`, and calls `VerifySignature`. `Updates` repeats the same four steps on the downloaded bytes, with a key built from `publicKeyBase64`. I'll move those steps into one internal static method on `LicenseVerifier` that takes a public key, the data and the signature, and returns a bool. Both callers will use it. It is internal rather than public because `Updates` shares the `SessionsPro.Core` namespace and is probably in the same assembly, so the helper doesn't need to be exposed further.

Parsing stays with the callers on purpose. `Updates` still decodes the key and signature from base64 and builds the key parameters inline. Any `FormatException` or `ArgumentException` from that work is still raised inside its existing try, so the catch filter keeps handling it. The length check against `manifest.Length` still runs before the helper. After this, `Updates` no longer needs its BouncyCastle usings, so I'll drop them. Tests should confirm three things: the helper returns true for a matching signature and false when the data or the key differs, license verification still ties the result to the device id, and the update check still returns false on a length mismatch.